The CPIO file stream throws NotSupportedException from Flush even though it is writable, so normal writer code breaks on it. Closing it twice also re-patches the header, moves the position again and releases the lock again. Flush should pass through, and Close should run once.

Right now CpioFileStream.Flush throws NotSupportedException even though the stream accepts writes, so any caller that flushes as part of normal writing fails. Close captures Length, seeks back to rewrite the header, seeks forward again by that length, and calls m_Unlock. Nothing guards it, so a second Close (for example from a using block after an explicit Close, or from Dispose) rewrites the header again, moves the underlying stream's position once more, and invokes the unlock action a second time.

For Flush, passing through to m_Stream.Flush is the obvious choice. Making it a silent no-op would hide buffered data in the underlying stream. For Close, I add an m_Closed flag that is checked and set at the very start. Later calls then return before any seeking or unlocking. Setting it before the work means a throw partway through will not be retried, which I accept. Tests should check that Flush no longer throws and reaches the inner stream. They should also check that a double Close leaves the underlying position and header unchanged and calls the unlock action exactly once.